When a return file with several titles is processed, the table of matched receivables ends up holding only the rows of the last title. Each title wipes out or replaces what earlier titles found. Receivables for every title except the last are lost before later processing sees them. The table should hold the matched rows of every title in the batch. A title that matches nothing, directly or through the composed company/number/sequence split, should still be sent to the occurrence lookup.

In the loop over `titulos`, every iteration starts by calling `Clear()` on `dtRetornoTitulos`. A matching title then assigns a fresh table from `CopyToDataTable()` to that variable, either the filtered `drRetornoLinhas` or the whole `drLinhas`. The "no match" check relies on this: an empty table after the title's turn means nothing matched. The side effect is that only the final title's rows survive the loop. With several titles in one return, the earlier matches are simply lost.

I'll keep the table across iterations and merge each title's matched rows into it, instead of clearing and reassigning. The check can no longer look for zero rows, because earlier titles now leave rows behind. So I record the row count before the title is handled and treat the title as unmatched when the count hasn't grown. That keeps the current routing into `titulosOcorrencia` for titles that match neither the plain filter nor the composed split. The `Merge` calls only run inside the `dtTitulos != null` branch, where `dtRetornoTitulos` was already set to a clone if it was null, so there is no null reference there. Another option is a local per-title table that gets appended afterwards, but merging in place with a count comparison is the smaller edit.

One edge case needs a look. If the cloned schema carries a primary key, `Merge` updates existing rows instead of appending them. Two titles that resolve to the same receivable would then leave the count unchanged, and the second title would wrongly go to the occurrence lookup. Without a key, such a row is duplicated instead. Tests should cover these cases: two matching titles both end up in the result; an unmatched title between matched ones is routed to occurrences without dropping earlier rows; and the composed-number path merges only rows matching the right company, number and sequence.